The annotation and form-field classes use an inconsistent set of names for the same internal operations. Copying an annotation to another page is spelled one way here and another way there. Attaching to a document, assigning a page and regenerating the appearance stream also vary from class to class. Some names are camelCase (initEvents, createNewPage, basicInit) and some use unclear helper names. The radio button still uses the old names. It should be brought in line with the rest of the annotation hierarchy so that overrides match the base class and the code reads consistently. Behaviour must not change.

Today the radio button overrides CopyToPage, initEvents and RebuildAppearance. It calls createNewPage, Field.appendFieldToFormTree, Field.basicInit and Attach on each action handler. Its constructor sets the border colour through the _widgetAnnot member. Those names only work if the base classes still expose them. Sibling classes such as the push button, list-type fields and polygon annotations are moving to one vocabulary: CloneForPage, SetDocument, SetPage, RefreshAppearance, Field.CopyFieldEntries, Field.CopyFieldActions, PropagateDocument on actions, and a Characteristics object for widget colours and captions. Once the base class takes the new names, this file no longer compiles as an override, so it has to move with the others.

The job is a pure rename. The first copy path stays the same. When linkedPage is null, the annotation is not yet on a page, so it attaches itself to the new document and page and returns itself. Otherwise it clones the dictionary with its children and copies the field entries across. It builds a new RadioButton on the clone, registers it with both the linked page and the new page, copies the field actions and returns the clone. The flag passed to SetPage stays false for the linked page and true for the new one, exactly as before. I will not touch the order of these calls.

In the event handler method, pageTree is assigned first. Then each non-null action (mouse enter/exit/down/up, focus, page open/close/visible/invisible, key pressed, before formatting, change, other field changed, activated) gets the document pushed into it. I keep the same fifteen handlers and the same null checks, and only switch Attach to PropagateDocument. I could instead fold this into a loop or a base-class helper, but that would be a structural change mixed into a rename. The push button file keeps the same explicit shape, so I match it.

In the constructor, the border colour moves from _widgetAnnot.BorderColor to Characteristics.BorderColor, still black RGB. The appearance call becomes RefreshAppearance, and it still runs after the export value is stored and before NoToggleToOff and Checked are set. The push button already reads its caption and colours through Characteristics, so that object probably wraps the same widget appearance characteristics dictionary. I should confirm in the base Field class that setting BorderColor there still writes the same entry, since the radio appearance builder reads it.

Beyond this file, every caller of the old names has to be updated: the base Annotation and Field classes, the page and document code that invokes CopyToPage and initEvents, and the action classes that expose Attach. Any leftover call site is a compile error rather than a silent difference. That makes the compiler the main check, but I still need to look for reflection or string-based lookups, which I do not expect.

Tests should pin down that behaviour is unchanged. Create a radio button with an export value and check that the border is black and the button starts unchecked. Add it to a page and copy that page within the same document and into another document. Confirm that the clone is a separate field sharing the parent, that action handlers still fire with the right document, and that the appearance dictionary still holds the on and off states under the export value.